The section-shape value for circular hollow sections is called HSS_CALVALIN, and the matching validation error is MustBeValid_I_RECT_CALVALIN. Neither name tells a reader that it means a round HSS. Several comments in the connection and base-plate code also say "PelriMex" where they mean variable or anchor IDs, which makes the explanations of ID numbering hard to follow. I want the circular HSS shape and its error to have names that plainly say "circular", and those comments to say "IDs". Nothing about how connections are designed or checked should change.

In the base-plate design class, round HSS columns are handled wherever the code switches on m_column.Shape. The shape sets the governing thickness through HollowSectionThickness. It chooses the round bending line through AddBendingLineForHSSRoundColumn. It makes web and flange weld lengths each πr, so together they give the full perimeter, and the tension weld length 2πr. It uses the radius as the relevant dimension and gets weld inertia about both axes from GetSectionRoundHSSWeldsInertia at a diameter of 2r. It returns 0.8 and 0.80 for the two shape factors. Every one of those branches is keyed on SectionShapes.HSS_CALVALIN. The code is correct, but the identifier is unclear, and someone reading these switches has to work out from the maths alone that it means a circular section.

The fix is a rename and nothing else. I'll call the member HSS_CIRC, which fits HSS_RECT beside it and the CHS/RHS naming already used in helpers like CSAWebSidePlateCHS_Visible. I considered folding these cases into HSS_ROUND, which already exists. The AISC brace code tests HSS_ROUND and the circular member as separate alternatives, so they are distinct enum values. Merging them would change which sections match which checks, and that goes beyond a naming cleanup. Keeping a separate member under a clearer name leaves behaviour exactly as it is.

The comment "Anchor PelriMex are 1-based" near Bendlines.AddAnchor should read "IDs". The same fix applies to the comments about variable IDs in the CSA, EN and AISC connection classes and to the DataPelriMex array in IsAnyDataActive, which becomes DataIDs. The array is only a local variable, so renaming it has no outside effect. The error code MustBeValid_I_RECT_CALVALIN follows the shape and becomes MustBeValid_I_RECT_CIRC.

Other places have to move together. The SectionShapes declaration itself needs the member renamed. ConnectionErrors needs its member renamed. Every MatchesShape call and shape comparison across the CSA and AISC view-model code needs updating, and the compiler will flag any I miss. Still to check: whether any resource string, report label or lookup builds text from the enum or error names. The biggest open question is persistence. If saved models or the section database store the shape by name rather than by number, old files would stop loading, and I'd need to keep a mapping for the old name. If only the numeric value is stored and I leave that value unchanged, nothing breaks.

Among edge cases, the default branches still fail or return 0.0 for unsupported shapes, and I'm not changing that. The fall-through pairing in the thickness switch, where HSS_RECT and the circular case share one return, has to stay as it is. In the CSA web side plate check, the error returned for a support section that is not I, rectangular or circular HSS should keep the same number and only change its name.

Tests should confirm that nothing changed in behaviour. For a round HSS column of known radius and wall thickness, they should check that the governing thickness equals the wall. Web and flange weld lengths should each equal πr, the tension weld length 2πr, and both weld inertias should match the round-HSS formula at diameter 2r. The two shape factors should return 0.8. A CSA web side plate with a circular support should pass validation and show the CHS drawing. A model saved before the rename should still load with the correct shape.